The game-object layer has three gaps. A treatment record names one target (an agreement, a nation, a continent, an excluded nation or a region), and GetName and the view model show whichever pointer is set first. Writing a new target therefore leaves an older one in place, and the old one is still what gets shown. Settings that sit either directly at an address or behind a pointer are located inconsistently, and a bad pointer is not handled one clear way. Callers also cannot tell a competition ban apart from an injury or a holiday.

The treatment info record holds five pointer fields: Agreement, Nation, Continent, ExcludedNation and Region. Reading it, GetName and the view model take the first pointer that is set. So a writer that only stores the new pointer can leave an earlier field non-zero, and that stale field keeps winning. Reordering the read side would not fix this, because any order can be shadowed by a leftover value. The record has to hold exactly one pointer. Before any one is written, I clear all five with Address.Zero through WritePointerAddress. I keep this in a single private PrepareWrite so each setter calls it first and none of them can forget a field. The setters probably live in the same class and need updating to call it. A test should write one target, then a different one, and check that only the second is read back and that the name follows it.

In the settings class, some values sit at the address itself and others sit behind a pointer at some offset. I want one private ResolveAddress(address, int? offset) for this. A null offset means the address is used directly. Any other offset means the pointer stored at the address is read, and the offset is added to it. In both cases, anything that fails IsValidPointer returns Address.Zero. Callers can then treat Zero as "nothing to read or write" and never step past a null pointer. I should check that the existing readers and writers, including the masked-integer write near it, go through this helper and test for Zero. Tests should cover the direct case, the pointer case and an invalid pointer.

For player unavailability, the Scope values split in two. Competition, DomesticLeague, AllNationCompetitions, AllContinentCompetitions and GlobalBan keep a player out of competitions and carry a reason. Injury, medical or personal reasons, holidays, not registered and club football do not. I expose this as a read-only IsBan pattern match on Scope instead of leaving each caller to repeat the list. A test should check every scope value against the expected result.

Related work elsewhere adds scouting SetPieces, rating setters and a clause's game data source. None of these touch the logic here.